On remote hosts, transcript probing and reading always look under the home directory's .claude folder. Claude itself honours CLAUDE_CONFIG_DIR and only falls back to ~/.claude when that variable is unset. When a user sets CLAUDE_CONFIG_DIR, we look in the wrong place. Sizes come back as missing, and turn transcripts and subagent transcripts are never found. The remote size probe, the single-file read and the subagents directory read should all resolve paths the same way claude does. That way transcripts are found wherever claude actually writes them.

Right now all three remote scripts build their path as "$HOME/" plus the repo-relative path. SizeProbeScript does this inside its read loop over base64-decoded lines. ReadScript and SubagentsReadScript splice in the decoded path inline. Every relative path starts with ".claude/", because RootRelative is ".claude/projects". So the scripts hard-code the default config location and ignore CLAUDE_CONFIG_DIR. That variable replaces the whole ~/.claude directory, not HOME, so I can't fix this by prefixing a different root. I have to strip the leading ".claude/" and substitute the config directory.

I'll write one shell expansion and share it across the three scripts: "${CLAUDE_CONFIG_DIR:-$HOME/.claude}/${rel#.claude/}". It's a constant so the rule lives in one place. The ":-" form also covers a variable that is set but empty, which probably matches claude's own fallback. The expansion needs a variable named rel. The size probe's loop already reads into rel, so it fits there directly. ReadScript and SubagentsReadScript currently use an inline command substitution, so I'll change them to decode into rel first and then build p or d from the shared expansion. The constant holds literal "${...}" braces. Putting it inside an interpolated C# string would mean doubling them, so I'll join it with plain concatenation instead. If a path doesn't start with ".claude/", the "#" strip leaves it unchanged and it lands under the config dir. That is acceptable, since callers always pass paths rooted at RootRelative.

The local probe also deserves a look for the same environment rule, but this change covers only the remote scripts. Tests should cover each script's generated text. I'd check that it contains the shared expansion, that rel gets assigned before it is used, and that the existing markers and wc/cat logic stay the same. A shell-level test, if one exists, should run the scripts twice: once with CLAUDE_CONFIG_DIR set, where the file must be found there, and once with it unset, where the result must match the old ~/.claude behaviour.